Every place that reports an error or info message to the user goes through an error-reporting member whose name is a meaningless string of letters. In the BRATEZA directory dialog code and elsewhere, readers cannot tell from a call site that it shows an error. The member should get a clear, descriptive name that says it is the error log. Every existing caller should use that name. Messages, severities and the display flag must stay exactly as they are. This matters because these calls are the main error path, and maintainers need to find, review and search them easily.

In this dialog code, every user-facing report goes through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. That includes the "does not contain the file brateza(.exe)" checks after the file and folder dialogs, the notices that the selected or auto-detected BRATEZA version predates 24.6.1 and cannot use multipass = 2, and the note that the default compile option is now active. It also covers the PATH versus (DY)LD_LIBRARY_PATH warning and the catch block for "Error defining BRATEZA system directory". Each call passes an exception or null, a message, a Severity, and a boolean. The middle segment, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, is probably a static type or field that holds the error log. Its name is unclear, so nothing at the call site says "this is the error log".

That is the whole problem. Nothing is behaving wrongly. The main error path simply cannot be read or searched by meaning. A reviewer scanning a catch block cannot tell whether the exception is logged, shown, or sent somewhere else. Grepping for every place that reports to the user means copying a thirty-six-character token.

I am renaming that one member to ErrorLog at its declaration and updating every reference. I considered adding ErrorLog as an alias next to the old name so that callers could move over gradually. That would leave two names for one thing, and the old one would never disappear. I also considered a small local helper in this dialog class that wraps the call. That would tidy only one file, while the same pattern appears in the project-file handling, the initialisation code, the compile/update error paths, and the merge-file list. A plain rename fixes all of them at once. I am deliberately leaving the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG alone for now so that the change stays mechanical and easy to review.

The rename has to reach every file that uses the member, across the GmsManagerPrepare namespaces, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL itself, FIADCMKILIPPCOLINHJJJOEGCCDKLBEBJJAC, ZALTARIA, and wherever else it appears. The compiler helps here, because any reference I miss becomes a build error rather than a silent difference. I still need to check for anything that might refer to the member by string, such as reflection, serialization, or designer files, since the compiler would not catch those.

Each call must keep exactly its arguments. That means the same exception or null, the same message concatenation with its \r\n line breaks, and the same Severity. Most calls are critical, and some in the compile code are Normal. The final flag must also stay as it is: true in most places, and false for the initialisation failure and "Error 13201". Any change there would alter what the user sees, which is outside this task. Return values after the calls, such as ErrorType.FileError, ErrorType.none and null, also stay the same.

For verification, a full build of the solution is the main check that no reference was missed. A behavioural test should confirm that nothing moved. For example, pointing the directory selection at a folder without the brateza executable should still produce the "The selected path … does not contain the file …" message at critical severity, and the method should still return null. A similar check on the "Error defining BRATEZA system directory" path should confirm that it still returns ErrorType.FileError.